The shared UI thread for the form tests gets torn down whenever a test's main window closes, because the launcher ends the message loop. Each later test then pays for a fresh thread, or hits a loop that is half gone. I want the tests' loop to stay up for the whole run, restarting only if its thread actually dies.

Today the Marshal getter in Ui rebuilds the STA thread whenever _marshal is null, has no handle, or is disposed. The class comment treats Application.Exit as normal and accepts that the loop restarts afterward. But the check looks at the control, not at the thread. A loop that has been told to exit can still show a live handle for a moment, so posts may go to a dying loop. I'd rather track the thread itself in a _thread field and treat the loop as running while that thread is alive. That is simpler than guessing from the control's state.

The other half is to stop the launcher from exiting the loop in the first place. GameTests.Attach gets a Closing handler that cancels the close. It can optionally set a StrongBox flag, so a test waits on that flag instead of on form.IsDisposed or !form.Visible. A cancelled close leaves the form alive, so the old wait would never finish. The test should check that the flag flips after the start flow and that the same loop keeps serving later tests.